The QR-building code has a public ReadToEnd helper that turns a TLV stream into text, but it decodes the bytes as UTF-8. Any byte of 128 or more comes back changed. ReadToEnd should return exactly one character per byte, so the QR payload, which holds non-ASCII values and long lengths, stays intact.

Right now the tag-appending method builds its string with Encoding.GetEncoding(28591).GetString on the stream's bytes, so the QR data gets one character per byte. ReadToEnd does something different. It rewinds the stream and wraps it in a plain StreamReader, which decodes as UTF-8 by default. A length byte of 128 or more, or the UTF-8 bytes of a non-ASCII value, would not survive that. So there are two ways in this form to turn the same TLV bytes into text, and they disagree. The same pattern probably repeats in the other Stock and Voucher forms, and they all need the same fix.

My plan is to make ReadToEnd itself decode as Latin-1 (28591) and turn off byte-order-mark detection. Then the tag method calls ReadToEnd instead of keeping its own GetString call, so the byte-to-character rule lives in one place. I turn off BOM detection so that a record whose first bytes happen to match a BOM is not silently stripped. A test should check three things:
- a value long enough to need a length byte of 128 or more, plus a non-ASCII value, come back with the string length equal to the byte count;
- the string matches the Latin-1 decoding of those bytes;
- appending several tags keeps them in the order they were added.